In the ink stylus plugin, the set that records which styluses started a stroke is named `_currentPoints`, but it actually holds stylus device IDs. This misleads anyone reading the down/move/up handlers into thinking point data is being tracked. The field should get a name that says what it holds, so the eraser-gesture filtering logic is easier to follow. Behaviour must not change.

The plugin checks each stylus-down with `_eraserGestureSettings` against `_currentSlide`. When the input is not an eraser gesture, it adds `rawStylusInput.StylusDeviceId` to a `HashSet<int>` and passes the down event to the base class. `OnStylusMove` and `OnStylusUp` forward to the base only for device IDs in that set, and on up the ID is removed after the base call. So the set is the collection of devices with an active ink stroke. The name `_currentPoints` suggests stylus points, which the handlers also use, and that invites confusion. I am renaming it to `_currentStylusDeviceIds` and keeping the type, the add/contains/remove calls and their order as they are.

This is a pure rename of a private field. Nothing outside the class can refer to it, but I will still search the rest of the class for other uses that need the new name. I am not adding a comment or wrapper, because the name alone carries the meaning. The existing behaviour stays and is worth pinning in a test: a stroke that starts as an eraser gesture must get no move or up forwarding, a normal stroke must forward all three events, and two devices drawing at once must be tracked independently.